The asset list's export does not work yet. When the list selects assets for export, it posts them to the asset actions page as a JSON object whose keys are the asset ids and whose values are the names. The page only reads a JSON list, so this selection is never understood. The page also needs session state so it can keep the selection for the export download that follows.

Today AssetIds returns an empty list for null or empty input. Otherwise it deserializes the input as a List<string> and parses each entry as an int. The export's selection (action=setassetsexport) arrives as an object, {"12": name}, so deserializing it as a list would throw. I keep one helper rather than writing a second parser for the export path. If the trimmed input starts with "{", I read it as a Dictionary<string, string> and take its keys. Anything else goes through the list path as before. I also switch from IsNullOrEmpty to IsNullOrWhiteSpace, so a blank post counts as no selection instead of failing in the JSON reader.

The export page then downloads "the assets that the list selected", so the selection has to outlast this request. The likely place for it is the session, which is why the page needs IRequiresSessionState. The export page already implements it. I still need to check how setassetsexport stores the ids and how the export page reads them back. A test should post an object-shaped selection, then confirm the export contains only those assets, and that the existing list-shaped posts still behave as before.